The world map's scenes (vignettes) are never set up when a world's map loads. The controllers sitting on the map stay unconfigured, so they do not show the level's vignette. Each scene should get its level's vignette data when the map loads, and it should appear unlocked once the player has progress in that level.

Today SetupLoadedWorldMap only collects the LevelNodePlaceholderIndex components from the map's immediate children and hands them to LoadLevelNodes. Any WorldMapVignetteController on the map is left alone. The prefab side now places a "Vignette_" child per level that the server gives a vignette, with a placeholder picture, so the map load has to configure those controllers too. I search with GetComponentsInChildren rather than the immediate-children helper that the level nodes use, because vignettes may be nested deeper. For each one I call Setup with the level's entry from WorldMapVignettes.Vignettes via GetValueOrDefault, so a level without data passes null instead of throwing.

The second argument is simply 0. Unlock is derived from whether PuzzleLevelProgressDictionary.LevelProgressForLevel returns non-null, meaning the player has progress in that level. I still need to check how Setup handles a null vignette. A test should pin down two things. First, a level with progress yields an unlocked vignette and one without stays locked. Second, a missing data entry loads without error.